In the standalone test client, opening the weekly chest from the daily quests tab in the main menu has no end-to-end coverage. The chest's emblem cost and the rewards screen that follows should be checked, so that this menu flow cannot break unnoticed.

The menu tests already drive MainMenu2 and its panels through Engine.RunUntil and StandAloneClient.Frame, then finish with StandAloneClient.AssertNoErrors. Nothing covers the quests menu's daily panel or the weekly chest. The rewards screen is the risky part. It opens in an overlay camera's canvas, which until now the scene shapes probably only give the board. Its portrait, cardback, flair and emote animators also expect reward view components on their game objects. So I am shaping MainMenu2 to add the overlay when no OverlayCamera exists, and shaping RewardsController to add each missing view to its animator. This mirrors the existing shape style instead of relying on a hand-built prefab.

The test seeds a save with 7 emblems. It opens quests, waits for DailyMissionsPanel to be active, and lets one frame pass. Then it clicks the weekly chest's open button. It asserts two things together: emblems drop by exactly GameSettings.WeeklyChestEmblemCost, and RewardsController is instantiated once the opening has played. It ends by asserting no errors were logged.